On the mirrored cross-section, the slope-protection test only checks that there is one closed "Type2aLeft" outline. It never checks where the protection outlines lie, what lengths and area they carry, or whether the left side matches the right. A wrong or lopsided left-side protection or weep-hole backing would still pass. I want the test to pin the right-hand protection's outline and its recorded face length, outline length and area exactly. It should also require that the left side has the same outlines, mirrored, with identical lengths and areas. The mortar quantities should agree in the same way.

Today the test picks out the gabion by its "AECCUTFILL_SlopeProt" tag and checks its vertices and 0.5 thickness. For the protections it only asserts that exactly one closed polyline is tagged "Type2aLeft". That says nothing about the geometry or the XData the quantity export depends on. Because the section is mirrored, the strongest check is symmetry. I fix one side absolutely and require the other to be its reflection. On the right I expect the protection to run from the shoulder fill's inner bottom at 3.5,101.19 down the face to the toe and the 1 m curtain, then back up 0.3 m inside the face. I will assert its full vertex string and the XData values after the first three, which are 6.69, 6.186 and 2.197.

For the mirror check I group closed polylines by whether their tag ends in "Left" or "Right". The tag can be null, so I fall back to an empty string. I expect three closed outlines per side: protection, weep-hole backing and gabion. Each outline becomes a key string made of three parts: the tag with Left and Right stripped, the XData values after the first three, and the points with X replaced by its absolute value, formatted through CrossSectionDriver.Xy. I compare the two sequences. This assumes both sides are drawn in the same order, which is probably true but is what the assertion will catch if not. Using |X| also relies on the mirror axis being X = 0, which the coordinates suggest. The Func and Math.Abs need a using for System.

The mortar CSV test in the other file should say the same thing from the export side. In each row, the three values starting at column 4 should equal columns 1 to 3. The first value should start with 2.1967, consistent with the 2.197 stored in XData.